When the main application dialog starts, the "next error", "next warning" and "next info" navigation commands show as enabled even though no messages exist yet. Clicking them does nothing useful. They should start out unavailable and become usable only once there is something to navigate to.

At startup this block sets a batch of commands to CommandStatus.Enabled, including NavigateNextError, NavigateNextInfo and NavigateNextWarning. The navigation targets only make sense once there are messages, and the comment I'm adding ties their status to the counts handled by SetCommandStatusError, SetCommandStatusWarning and SetCommandStatusInfo. So the startup value should match a count of zero, which means disabled. Enabling them here contradicts what those setters would decide for an empty state, and until one of them runs the UI offers actions with no target.

Rather than calling the three setters from this block, I set the three commands to Disabled directly and note why, keeping the startup block a flat list of initial states. I should check that the setters really re-enable each command when its count goes above zero and disable it again at zero. A test should pin down that all three are disabled on a fresh dialog and that adding one error enables only NavigateNextError.